Several scripts, the nick registration script among them, hand a method straight to StartCoroutine or StopCoroutine, and the project does not compile. It needs to build again, with coroutines started and stopped by their method so that timeouts still stop requests already in flight.

In this script, TrySending, Timeout and GetUserData call StartCoroutine(Send), StopCoroutine(Send) and StartCoroutine(RequestUserData) with no receiver. C# only looks for extension methods when there is an explicit receiver. So these calls bind only to MonoBehaviour's own overloads, and a bare method group converts neither to a string nor to an IEnumerator. The same thing happens with base.StartCoroutine(new MonoBehExtensions.CoroutineTask(...)) in SurveyManager, SurveyRewardReporter, StatsGetter and TextureGetter, because base access never reaches extensions. Prefixing the calls with this. lets them bind to the extension, which passes the method's name to the engine.

I could instead call StartCoroutine(Send()) with an IEnumerator. But then Timeout's StopCoroutine by name would probably not stop that coroutine, since only coroutines started by name are stopped by name. I would also have to keep the Coroutine handle. Going through the name on both sides keeps start and stop matched.

StatsGetter also needs Stat qualified as Stats.Stat. Other callers still need a look. To test, the project should build, and a Timeout should actually stop the Send started by TrySending.